The end-to-end tests that start the program and talk to its web remote over HTTP are flaky. When a test connects while the web remote's listener is still starting, the listener can end up serving nothing. The request then hangs for HttpClient's long default timeout instead of failing or succeeding. Tests should only talk to the program once it is actually up. Requests that do stall should fail within seconds, not minutes, so that a broken run is reported quickly and CI does not appear frozen.

Right now the Start helper builds a ProcessStartInfo for dotnet running Obvolio.dll. It sets HOME to the test home, removes XDG_CONFIG_HOME and hands back the process as soon as Process.Start returns. The tests then immediately create an HttpClient on 127.0.0.1 at the free port and poll endpoints such as /api/engine/ through Get. No HttpClient instance sets a Timeout, so each keeps the framework default. The trouble is in the listener: if a connection arrives while the web remote is still starting, the listener can be left serving nothing. Polling early therefore does not just fail and retry. It can wedge the whole run, and each stuck request waits out that long default.

The root fix is not to connect before the program has finished starting. The program writes a log, and I can probably rely on "Application started" appearing in it once startup is done. The log lives under the test home, at .config, then Edition.CompanyName, then "Obvolio 4.0 (x64)", then log.txt, because HOME is redirected and XDG_CONFIG_HOME is removed. I should check that this path matches what the program really uses on Linux.

I'll delete the log before launching so a leftover line from an earlier run cannot satisfy the wait. I'm assuming File.Delete doesn't throw when the file is missing, but I should make sure its folder exists by then. After launch I poll every 100 ms for up to 300 tries, roughly 30 seconds. The loop stops early if the process exits, so a crash at startup surfaces through the existing exit and stderr checks instead of a silent wait. If the limit runs out, Start still returns the process and the later assertions report the failure. Reading the log while the program writes it could collide on some platforms; on Linux this should be fine.

As a second safeguard, every HttpClient in the tests gets a 10-second Timeout, so any request that still stalls fails fast. The test that opens a missing set list file must still see its error text in stderr. A good check is that repeated runs stay green and that a stalled request now ends in about 10 seconds.